The test support around the in-process backend makes every test file repeat the same chores. MenuTests keeps its own helper that writes a value onto the logged-in player in the server's store and sends a PlayerUpdated hub message. Tests wrap each RunFramesUntil call in Assert.True by hand. A test that wants the menu scene's login object has to call Login(), which also runs frames until the login and SignalR connection finish. Tests should get these pieces from the shared backend helper, so the test files stay short. The doc comments should also be trimmed to their point.

Today BackendServer.Login() does two things. It builds a "RaceCentral" GameObject with RaceCentralClient and LoginManager, and then it subscribes to LoginManager.OnPlayerLogin and runs frames until the login is done and SignalR is connected. A test that only wants the object, for example to drive its Start itself or to check a failure path, has no way to get it without the waiting. I'll split the building out into a static LoginObject() that returns the bare object. Login() calls it and keeps its waiting logic unchanged. I'm making it static because building the object doesn't touch the server instance.

MenuTests has a private static Push(BackendServer, string, JToken). It reads Server.Store.Players at RaceCentralClient.CurrentPlayer.Id, sets the key, and calls Server.Hub.Send with the stored Id and "PlayerUpdated". That belongs on BackendServer as an instance method, Push(key, value), because it only uses the server and the current player. It assumes a login has happened: CurrentPlayer must be set and present in the store. If a test calls it before Login, it fails with a null or a missing key. That is acceptable for a test helper, and the failure points right at the misuse. BackendServer needs Newtonsoft.Json.Linq for this, and MenuTests no longer needs that using. The Ui helper file also drops its Newtonsoft import as part of the wider cleanup.

Tests keep writing Assert.True(BackendServer.RunFramesUntil(...)). I'll add a static Until(condition, seconds = 10) that asserts with the message "Not reached." RunFramesUntil stays as it is, returning a bool, for callers that branch on a timeout rather than fail on it. That means the class now references Xunit. That's fine, since it only lives in the test project. The other test files switch to the new helpers: ProgressionTests uses Until, MenuTests uses Push, and they also move to the "using BackendServer backend = new BackendServer();" declaration form. Other files that build the login object or push updates probably need the same switch. I'll search for copies of these patterns.

The doc comments on the class, the static constructor, Server, Login and the new members get shortened to state just the purpose. The fuller wording drops: the Hub.Send note on Server, and the "using (...)" usage hint on the class. Existing tests are the check here. The progression stats round-trip should still pass through Until. The top-bar test's server-update assertions should still pass through Push. A call to LoginObject() alone should produce the object without blocking.